Key Vault certificates whose recovery level is plain "Purgeable" show up as recoverable, which is wrong: such a certificate is permanently gone once deleted. Only levels that actually contain "Recoverable", including "Recoverable+Purgeable", should count as recoverable. Users need to trust this indicator before deleting anything.

Right now `IsRecoverable` on `KeyVaultCertificateModel` returns true when `RecoveryLevel` contains either "Recoverable" or "Purgeable", ignoring case. The doc comment even says "Purgeable" counts as recoverable. That is the bug. A level that is only "Purgeable" means the item can be purged and offers no recovery. Because of the extra match it gets flagged as recoverable. Any level that is really recoverable, such as "Recoverable+Purgeable" or other names containing "Recoverable", already matches the first check. So the "Purgeable" check only adds wrong positives.

The fix is to drop the "Purgeable" check and keep the case-insensitive "Recoverable" match, plus the existing null/whitespace guard. I'll rewrite the comment so it says plainly that "Recoverable+Purgeable" counts and bare "Purgeable" does not. I considered an exact list of known level names, but that would break whenever a new "Recoverable" variant appears. Tests should pin these cases: "Purgeable" gives false, "Recoverable+Purgeable" gives true, lowercase "recoverable" gives true, and null or whitespace gives false.